ParseInput is harder to read than it needs to be. Each status flag is first copied into a shared scratch variable and then tested, a second scratch variable exists only to turn the serial number into a string, and several values carry casts that add nothing. Anyone checking how a report byte maps to a device state field has to follow these detours. I want the method simplified so each field reads straight from its report byte. The behaviour must stay exactly the same: same flags, same power level, same frequencies, same serial-number string, same return values.

ParseInput takes the report type from byte 1 of the buffer and switches on it. For a Status report it sets Frequency from ReportToDword, then reads byte 7 as a flag set. Each bit (128, 8, 4, 2, 64, and the mask 3) is first masked into the local int `value` and then compared with zero to set PLL_Locked, RF_On, SweepDirection, SweepRepeat, ParamsChanged and SweepActive. PowerLevel is set from byte 8 with an int cast. The RFMute and IntOsc replies also go through `value`, taken from byte 3. MinFreq and MaxFreq cast the result of ReportToDword to int. SerNum stores that result in the local long `templong` and only then calls ToString on it.

Nothing here is broken. The scratch variables are the main thing that makes this method noisy. `value` is overwritten six times in a row in the Status branch, so a reader has to check that each test uses the assignment just above it and not an older one. Testing the masked byte directly, as in (buff[7] & 128) != 0, states the bit-to-field mapping in one expression. It also lets me drop both `value` and `templong`. I am keeping the if/else shape and the existing comments on purpose. They document the sweep-direction inversion, where a set bit 4 means downward, and the way the two low bits together mean an active sweep. Collapsing each pair into a single boolean assignment would shorten the code, but it would make that inversion easier to misread.

The casts need more care than the locals. Removing the int cast on buff[8] is harmless, because a byte widens implicitly to int, which PowerLevel probably is. Removing the int cast on ReportToDword for MinimumFrequency and MaximumFrequency only compiles if its return type converts implicitly to those properties. Frequency is already assigned from ReportToDword with no cast, which suggests the type works. Still, I need to check the declarations of ReportToDword and RFDevParameters before relying on that. If ReportToDword returns a wider type than the properties, the cast was doing a real narrowing and must stay.

For the serial number, calling ToString directly on the ReportToDword result gives the same decimal text as going through a long. Widening an integer does not change its value, so the digits are identical whatever ReportToDword returns.

Everything else stays as it is. The mReadDone.Set() calls, the break structure, the comment about returning false for unknown report types, and the unchanged cases between RFMute and MinFreq all remain. Because the locals are only used inside this method, no other code needs to change.

A test should feed ParseInput handcrafted buffers and assert the resulting state. For Status, it should check byte 7 values that set each bit on its own, plus all-clear and all-set. It must cover bit 4 clear giving SweepDirection true, and bit 1 alone still making SweepActive true. It should include a byte 8 above 127, so PowerLevel is confirmed to come out unsigned. For RFMute and IntOsc it should test byte 3 as zero and as non-zero. For SerNum it should check a value with the high byte set, so the decimal string is confirmed unchanged for large serials.